Two movement paths in the scene editor's sprite control compute a game coordinate from the scene's gradient, the destination and the grid size, then never use it. This is dead work on every move and makes the movement code harder to follow. It should go, with movement behaviour unchanged.

In the coordinate-change callback, after snapping `sprite.Coordinate` to the truncated cell, the code computes `win` with `sprite.GetGameCoordinate(...)` toward `sprite.destination` and then ignores it. The callback goes straight to `sprite.AStarMoveTo(sprite.destination)`. In the later move method, `value` is computed with `GetGameCoordinate` on `this.destination`, and its own comment admits it is not used. The validity check below it relies on `win` from `GetAccurateGameCoordinate`, on `mouse` and on `sprite`. Both locals are leftovers. They also probably cause unused-variable warnings.

I am deleting the two declarations outright rather than finding a use for them. Neither result feeds any decision, so a use would invent behaviour. The one risk is a side effect inside `GetGameCoordinate`. It is probably a pure conversion, but I still need to confirm that before trusting the deletion. The re-entrance described in the callback comments is a separate question and needs its own look, since this cleanup does not touch it. A regression test should check that a sprite given a destination still follows the same A* path and ends in the same cell as before.